The dungeon reset and the entry check treat every nonzero multiple of the special index as the special floor. That disagrees with the reward screen, which ends each group of special index + 1 floors with the special floor. Resets, key costs, evil floors and entry gating all land on the wrong floors, and they should match the reward screen.

Right now ResetDungeonList restores every floor and calls SetEvilFloor wherever `i != 0 && i % specialDungeonIndex == 0`. The reset cost, the reopen loop in DungeonFloorUI and the gate in DungeonFloorSlot use the same test. So special floors fall at specialIndex, 2·specialIndex and so on. The reward screen instead ends each group of specialIndex + 1 floors with the special one. The two schemes drift by one per group: with special index 4, the old code picks 8 where the second special floor is really index 9. I am switching all four places to `(i + 1) % (specialIndex + 1) == 0`. Patching only one place would leave the cost and the reopened floors out of step. A side effect is that a special index of 0 no longer divides by zero.

SetEvilFloor still receives the special floor's index and the special index. It probably walks back over that group, but I still need to check that its range fits the new grouping. The test should pin that a reset with broken floors up to index 9 reopens index 8, leaves index 9 closed, and charges keys only for the reopened floors.